Value validation for custom types accepts bad input. A Numeric value passes when it merely contains a digit somewhere, so "abc1" is accepted, and Boolean values are checked the same loose way. Parsing delimited text also misbehaves when the field delimiter is a regex metacharacter such as "|" or ".", because it changes the meaning of the field pattern. Validation should require the whole value to match, and any delimiter character should be treated literally.

In the validation switch, Boolean and Numeric call RegexEvaluate with PATTERN_BOOL and PATTERN_NUMBER as they are. The existing comment says the number pattern is not anchored, so a match anywhere in the value counts, and "abc1" passes. The boolean pattern probably has the same weakness. I wrap both in "^" and "$" at the call site rather than editing the constants, since those constants may be used elsewhere where a partial match is wanted, and I haven't checked that. If a constant already contains its own anchors, doubling them is harmless. If a pattern has top-level alternation, though, "^" + A|B + "$" binds wrongly, so I need to look at whether PATTERN_BOOL or PATTERN_NUMBER needs an enclosing group. The Date case goes through GetDateTimeRegularExp, and I leave it alone.

For field splitting, fieldDelimiter goes straight into PATTERN_FIELD and PATTERN_DELIMITEDFIELD. I pass it through Regex.Escape in both branches so "|", "." or "\t"-style input match literally. textQualifier is substituted the same unescaped way, and a qualifier such as a quote is usually harmless, but that is a separate question I am not taking on here. Tests should check that "abc1" and "12x" fail Numeric, that "12" passes, that Boolean rejects values with trailing text, and that "a|b|c" splits into three fields with either pattern, with and without a qualifier.